Several tests in the environments, cookies and history suite fail now and then. Reading the exported environments file sometimes throws an IOException because the file appears before the save has released it. The refused-OK test only checks that the dialog is still there, so it passes at once and proves nothing about the refusal. Opening "Manage environments" sometimes fails on a stale element, and a leftover debug line writes markup dumps into /tmp. The tests should be stable and check what the user actually sees, which here is that a refused OK puts focus on the refused name field.

Right now the export test waits until `File.Exists(exported)` is true and then calls `File.ReadAllTextAsync` once. The file can show up on disk while the saving code still holds it open, so that read sometimes throws an IOException. I'll put the read in a loop that catches IOException and waits 100 ms between tries. An exception filter `when (attempt < 50)` limits the retries, so a file that stays locked still fails the test with the real exception instead of hanging. I won't change the existence wait, because the file does appear first and the lock is the only problem.

In the duplicate-name test, after pressing OK the code waits for `.environments` to be non-empty. That is already true before OK is handled, so the wait ends at once and checks nothing. What a refused OK actually does is move focus to the name field. Blazor's element focus goes through JS interop as `Blazor._internal.domWrapper.focus`, so I'll add a helper, `FocusesAsked`, that counts those invocations on the `BunitContext`. I'll read the count before pressing OK and wait until it goes up. Once it has, checking that the dialog is still open and that only one environment is listed actually means something. If other code also asks for focus, this check gets weaker. A higher count still shows that the handler ran, though. It's probably fine, but I'll keep it in mind.

`ManageTheEnvironments` has a try/catch left over from debugging that dumps markup to /tmp. I'll remove it. Inside its `WaitForAssertion` it clicks through the `On` helper. I'll switch those clicks to `Screens.Retry(() => screen.Find(...).Click())`, which matches how the other test files in this same change handle finds and clicks that can go stale after a re-render. Doing the Find inside the retried lambda means every attempt gets a fresh element. The menu button is still clicked only when no menu item is visible yet.

Beyond these, the tests should keep checking the existing facts. The export contains "Production" and the API address but not the secret `k-1`. The refusal code and message appear for the name "Local". After a refused OK, exactly one environment is still stored.